The licensing service no longer fits the shared licensing types it builds against. The dongle status and SafeNet filter values it uses have been renamed, and a feature lookup takes a different argument type. Beyond the build break, a few runtime faults need fixing. The background verify thread can start before the verifier and license sources exist. A software update file that cannot be read is not reported; the update just carries on. The LIC_ and ENUM_ strings do not resolve through ResourceService. The service should compile again, start in a consistent state, and report a bad update file clearly.

The shared dongle and filter enums have new names, and other files are already moving to them: DongleStatuses now has Ok, MissingService, ServiceNotRunning and UnknownError, and the SafeNet filter has Network. This file still compares against DongleStatuses.Success when it collects dongle licenses and when it picks the single network dongle. It also builds filters with ESafeNetDongleTypeFilterOptions.Any and Hardware. I'm moving these to Ok, All and Local. The meaning stays the same: only dongles in a good state count, the mode-dependent filter takes every dongle type, and the default filter takes local dongles only. The call to GetProductFeaturesByValue passes 0L; it probably now takes an int, so I pass 0. Two usings, for the license EventArgs namespace and the ExtensionMethod namespace, look unused now, so I drop them. I'll rebuild to make sure nothing still needs them.

The real runtime problem is in Initialize. Today it starts the VerifyExecuter thread first and only then creates _verifier, _softwareLicenseSource, _dongleLicenseSource and _softwareLicenseSourceOld, and subscribes to DongleSettings.OnSettingsChanged. The doc comment argues this is harmless because the thread only waits until a run is queued. That depends on nothing queuing a run during that window. A settings change or another caller could queue one, and the thread would then dereference null fields. The simplest fix is to construct all of those objects first and start the thread last. I'll also update the comment: a run queued earlier now waits until the verifier and the sources exist. I could add null checks inside the thread loop instead, but that spreads defensive code through the verify path when the ordering alone removes the hazard.

One edge case follows from the reorder. If the HaspDongleSource constructor throws, the thread is never started. I think that is better than a running thread with half-built state, and the exception still goes through the same try block as before. The blacklist worker still starts before all of this. Its completion triggers a fresh verify through the refresh timer, so I need to confirm that path can't run before the fields are set. It probably queues work for the thread rather than calling Verify directly, but I'll check.

In the software update path, the return value of V4Licensing.VerifyAndBuildLicenses is discarded. If it fails, the code goes on with whatever licensesFromFile holds, and the caller gets no clear reason for the failure. I'll compare the result against V4LicensingReturnValue.OK. On any other result I log "Software update: license file couldn't be read" and throw LicenseFileFormatException, so the UI can tell the user that the file itself is bad. I still need to check how callers of this method handle that exception type, so it shows up as a readable message and not a crash.

For resources, the dongle status view model looks up strings such as LIC_DongleDriverNotInstalled and LIC_DongleServiceIsMissing through ResourceService.GetString. Those only resolve once this assembly's resources are registered. I'll call ResourceService.AppendResources with this assembly in the private constructor. That runs once, when the singleton is created, and before any UI can ask for a string.

Tests should cover several things. Initialize must leave a non-null verifier and sources by the time a verify runs. An unreadable update file must raise LicenseFileFormatException and write the error log line. Only dongles with status Ok must add to _dongleLicenses. In network mode, more than one dongle must still return false. And once the service exists, a LIC_ key must resolve to text, not to the key or to null.